Several UI controllers (the level selector, room selector, comic, rewarded video button and shop) still hard-code string literals for player-pref keys, notification names, a world-prefab prefix and the ad scene name. Some of these keys are already read elsewhere through shared definitions, so the same key is spelled in two ways across the codebase. A typo or rename in one place would quietly break saved progress, ad flow or notifications. Every such string in these controllers should come from the single shared definition, with no change to behaviour or stored data.

In the level selector, the start-up path clears sprite prefabs using the literal "spritesHolderW" and reads the current level with "Cov_Oran_CURRENT_LEVEL_KEY". The video-ad check reads and resets "SHOULD_SHOW_VIDEO_IN_LEVELSELECTOR_KEY" as a literal, and starting a level loads "adScene" by name. The comic controller already reads Constants.CURRENT_LEVEL_KEY, so the same key exists in two forms. The plan is to send these uses through Constants: WORLDS_PREFABS_PREFIX, CURRENT_LEVEL_KEY, SHOULD_SHOW_VIDEO_IN_LEVELSELECTOR_KEY and AD_SCENE_NAME. I'll do the same in the room selector, comic, rewarded-video and shop controllers for IS_CURRENT_LEVEL_WAS_SET_KEY, TIMES_GAME_STARTED_KEY, LAST_TIME_REWARDED_VIDEO_KEY and the ICLOUD_CHANGED_NOTIFY and UPDATE_GLOBAL_TIME_COUNTER_NOTIFY notifications.

The one real risk is the value of each constant. Player-pref keys are stored on devices, so each constant has to equal the old literal exactly. If it doesn't, existing players lose their current level or their rewarded-video timer. The same applies to the notification names, because add and remove must match whatever posts them. That poster probably lives elsewhere and should be checked to use the same constant. I'll look at Constants and add any missing entries with the literal values, not new spellings. I'm leaving "spritesHolderCommonLevels", "spritesHolderMenu_HD" and "SYS_DEBUG_ER39_KEY_" alone for now to keep this step focused. That leaves a few literals in place, and I may come back to them.

A test should check that each Constants value equals the string it replaces. It should also check that a saved current level still loads in the level selector and the room selector. Finally, it should confirm that the ad scene still opens when a level starts from both the level selector and the comic screen.